When someone adds a file that is not a backup archive to the backups, the backup list update gives no usable sign of what went wrong. The caller just gets no backup back. Observers of the backups update should instead receive a failure whose message names the offending file, so users can see which file could not be loaded.

Today, AddBackupFileToBackups returns null when the file does not load as a backup, and nothing more. Anyone listening for BackupManager.NotificationBackupsUpdate cannot tell that this update ended in a failure, or which file caused it. The right channel is the update notification, because it already carries an ErrorObject under ErrorObject.NotificationInfoKeyError. The manager should put a failed ErrorObject there when loading fails, with a message that starts with the file name. A separate exception or a new return type would break callers that already treat null as "no backup", so I keep the null return.

The backup manager code probably needs changes to build that error and send it with the final update. The message should lead with Path.GetFileName of the archive so it reads well in the UI. For the test, I extend the existing clone test. It overwrites _Archive with plain text, listens with a GenericObserver, asserts that AddBackupFileToBackups returns null, removes the observer, and asserts that the captured failure message starts with the archive's file name. The observer keeps only failures, since successful updates may fire as well.